Under Mono, a plug-in type that has a field holding a WPF element still reaches the MEF catalog. The host's filter only drops types whose members name a WPF type through their signatures or attributes. Composition then fails when MEF reads such a type. The host, and the matching test helper, should leave these types out as well, so the other parts of the plug-in still compose under Mono.

LoadableTypes relies on a per-type check. That check calls GetMembers and IsDefined(ExportAttribute) on every declared member and treats a FileNotFoundException as "unreadable". This catches methods whose parameters name WPF types. A field typed as a WPF element gets through, though, because reading its attributes never resolves the field's type. Probably the failure only shows up later, when MEF touches FieldType, and there it may surface as a TypeLoadException, not as a missing-file error.

So inside the same loop I force the field type to resolve by reading FieldType on any FieldInfo. I also widen the catch to cover FileNotFoundException or TypeLoadException. I filter on those two exceptions instead of catching everything, so real bugs still surface. The test helper MembersLoad uses the same logic and needs the same edit. A test should put a type with a WPF-typed field under Mono and assert that it is excluded while its sibling exports still compose.